The ground tile code has a couple of awkward constructs that make it harder to read than it should be. There is a redundant parenthesized cast when the tile's item is taken as a dragon. There is also an empty if-branch with the real work in the else when forwarding a pointer-down to the tile's item. This is part of a wider tidy-up, and behavior should stay exactly the same.

In the ground tile's dragon placement path, the cast of groundItem to Dragon is wrapped in parentheses that add nothing. The assignment reads the same without them. The pointer-down handler is worse: it tests ReferenceEquals(groundItem, null), does nothing in the true branch, and calls groundItem.OnPointerDown() in the else. I'll invert it to a single if on !ReferenceEquals(groundItem, null) that calls OnPointerDown.

I'm keeping ReferenceEquals rather than switching to == null. On a Unity object, == null is overloaded and also treats destroyed objects as null. That would quietly change which items get the call, and the point here is readability with no change in behavior. The cast stays an as-cast. It can still produce null, in which case the next line, dragon.ground = this, fails as before. Fixing that is out of scope.

This fits the same sweep going on elsewhere: dropping needless base. qualifiers, writing >= 5 instead of > (5 - 1), removing a pass-through override. No new test is needed, but a test should confirm that pointer-down still reaches a present item and is skipped when none is set.